Some local and catch variable names in the event uploader's transmitter and consumer code are cryptic or misleading. Examples are `adw`, a singular `certificate` holding a collection, and `esiex`. They should be renamed so the code is easier to read and maintain, with no change in behavior.

In the transmitter's `Transmit` WebException handler, the additional data returned by `ExceptionAdditionalDataHelper.GetWebExceptionAdditionalData` is stored in `adw` and passed to `_logger.Error`. The name gives no hint of what it holds. In the certificate lookup, the result of `store.Certificates.Find` is a collection, yet it is named `certificate`, which suggests a single item. The consumer's `HandleMessage` catches `FormatterException` and `TransmitterException` into `esiex`, a name whose meaning is unclear. I'll rename these to `additionalData`, `certificates` and `ex`, which matches the `WebException ex` convention the transmitter already uses.

These are purely local renames. Every use sits within the same method or catch block, so nothing outside is affected. The log arguments, return values and rethrown `TransmitterException` stay exactly as they are. The rest of the project probably has similar names worth a look. No new test is needed. The existing tests should still pass, and the build confirms every reference was updated.